The web-service X12 reply parser keeps its own copy of the X12-to-XML splitting, written to mimic the layout of X12EligibilityParser in the eRx framework. The two copies already disagree on how they find the separators, so a fix in one never reaches the other, and replies can be read differently depending on which path handles them. I want the reply converters to read their XML from the shared eligibility parser, so that one set of separator and repetition rules serves both. A standard 5010 271 reply, including repeated EB03 service types and line breaks between segments, must still convert correctly.

X12_Parser_V10 currently does its own parsing in parseMessageToXml. It checks that the text starts with ISA and has at least 106 characters. It takes the element separator from position 3, the component separator from 104 and the segment terminator from 105. For the repetition separator it uses ISA11 at 82, unless that character is a letter or digit, as with the 4010 'U'. It then splits the segments, trims CR/LF, and builds SEG / SEG-010 / SEG-010-01 nodes. ISA elements are not split into repetitions or components, and the raw segment is kept in a SEG child. This is all a re-creation of X12EligibilityParser's layout, and the class comment says so.

The shared parser was not good enough for replies. It found the end of ISA by searching for the first "GS", which cuts the header short if "GS" appears inside an ISA field. It also never read the repetition separator from the message. Those flaws are being fixed on the eligibility parser's side. It will now require the 106-character ISA, read 104 and 105 directly, take ISA11 as the repetition separator unless it is a letter or digit, and start parsing from position 0. With that in place, keeping a second parser only means two sets of rules to maintain. So parseMessageToXml should just build an X12EligibilityParser and take getMessageAsXML().

The constructor chain also needs attention. The string constructor currently chains to the parameterless one only to get an empty root. parseMessageToXml will now assign m_oXmlMessage outright, so the ": this()" is pointless and I drop it. The private separator fields and the message string go away. The FrameworkBO.Util import was only there for zeroPadString, so it is replaced by the cyviRix.Framework.eRx import. The node-access region and the code lists stay where they are.

Several behaviours need checking before I rely on the shared output. Null input currently throws ApplicationException here, while the eligibility parser documents a NullReferenceException. Any caller that catches ApplicationException should be looked at. The local parser trims CR/LF from each segment. The eligibility parser's comment says line breaks after ISA are left to segment reading, so I still need to confirm that it strips them everywhere and does not leak them into the next segment's name. I also need to check whether it keeps the raw SEG child, because converters might read it. The same goes for whether it treats ISA specially, since ISA11 and ISA16 are exactly the '^' and ':' characters that would otherwise split ISA fields. Finally, its default repetition separator for 4010 is '~', not "none". That probably does no harm when '~' is also the segment terminator, but it is worth a look.

Element numbering, meaning multiples of ten padded to three digits and components padded to two, has to match what the converters select. I am relying on the eligibility parser producing the same names. That is what the old class comment promised, but I should verify it against the converters' XPath.

The test should feed a full 5010 271 through ProcessX12_5010_Inbound. The message should use separate lines with "~\r\n", a fixed-length ISA with '^' and ':', and an EB segment whose EB03 is "30^88". The test should assert that the msg uid comes from ISA13 and that the subscriber MemberID comes from NM109. It should also assert that the 88 repetition appears as its own eligibility with serviceType Pharmacy and the plan description carried through. That pins down the repetition separator, the line-break handling and the ISA reading all at once.